The code that relaunches this executable as a service stores its own module in a variable called `sampleModule`. The name suggests some sample module rather than the running assembly, which misleads readers. It should get a clearer name, and behaviour must not change.

Right now the relaunch code calls `Assembly.GetExecutingAssembly()`, takes the first entry of `GetModules()`, and keeps it in `sampleModule`. It then uses its `FullyQualifiedName` twice: once to get the directory for `filePath`, and once as `procExe.FileName` for the new process, which starts with `ArgRunAsService`, no window, and no shell execute. The module is this executable, so "sample" is the wrong word. It makes a reader wonder whether some other binary gets launched. I'll rename it `thisModule` to match the existing `thisExe`.

This is a local rename only, and the other files in the same cleanup are doing similar renames. Both uses must switch together, or the build fails. `ProcessStartInfo` and the start flags stay exactly as they are. No new test is needed. Building the project and a quick check that the service relaunch still starts the same executable with the same argument is enough.